Replays don't play back the same way they were recorded. A replay stores the save data, properties, flags and every input change by update step. But the shared random generator is seeded from the clock when the process starts. So anything random in the game (spawns, drops, effects) comes out differently on playback, and the session drifts away from what was recorded. The recording run's random state should be captured in the replay file and restored on playback, so a replay reproduces the original session step for step.

Right now a Replay holds only SaveData, CheckVersionString, Length, properties, flags, the log and the input changes. Save writes a "version", "savedata" and "length" line, and Load parses those keys back. Randomness comes from Rnd.Inst, a static readonly instance seeded with Environment.TickCount. Playback inputs match the recording, but the random stream does not, which is why the two sessions diverge. The simplest fix is to store a single int seed in the replay and reseed Rnd.Inst from it before the session begins.

In the Replay class I'm adding a Seed property and a constructor parameter for it. Save writes it as a "seed" line using the invariant culture, placed after savedata and before length. Load parses it the same way. Load builds its replay with seed 0 and overwrites it when a "seed" line appears. Older files without that line will therefore load with seed 0 rather than fail. Their original seed isn't known, so those files still won't reproduce exactly, but they stay readable. I'm also updating the format comment at the top of the class.

Outside this class, the app takes Environment.TickCount as the seed when it creates a replay in REPLAY_SAVING mode. Then, whenever mReplay is set, whether saving or playing, it replaces Rnd.Inst with a new Rnd seeded from mReplay.Seed. That requires Inst to stop being readonly. Any code that cached Rnd.Inst before this point would keep the old generator, so that probably deserves a look. A test should round-trip a Replay with a known seed through Save and Load and check that Seed survives, including negative values. It should also check that a file with no "seed" line loads with Seed of 0.